The drag handler that moves the borderless settings form uses the scratch names tempX and tempY for the new position. That hides what the values mean. Rename them so the code says plainly that they are the form's new left and top. Dragging must behave exactly as it does now.

When the left mouse button is held, the mouse-move handler takes the form's current Location, adds the cursor's offset from _mouseDownPoint, and assigns a new Point. The comment explains this: e.X stays relative to the panel, which moves with the form, so shifting by the offset from the grab point keeps that point under the cursor. The two locals holding the result are called tempX and tempY. Those names say nothing beyond "temporary", yet the values are exactly the form's new left and top edges. I'll rename them left and top, which also matches the Windows Forms naming for those properties.

This is a pure rename inside one method. The arithmetic, the MouseButtons.Left check, the comment and the assignment to this.Location keep their current logic. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed, since behaviour is unchanged. A quick manual drag to confirm the form still tracks the cursor is enough.